Several test classes each set up their own throwaway vault. Each one builds a temp folder under the system temp path with a random name, deletes it in Dispose, creates a QuanotroApp with a config dir, creates the vault with a password, and writes the editor's note JSON by hand. These copies have drifted apart: different folder layouts, different passwords, slightly different save helpers, and long inline JSON for tasks and note links. The setup and the content builders should be written once and shared, so the tests read as what they check and new tests do not copy boilerplate again.

Right now EditorPagesTests implements IDisposable itself. It builds `_root` from Path.GetTempPath plus a Guid and deletes it in Dispose. Its private CreateVault makes a QuanotroApp over `_root/config`, creates `_root/vaults/Notes`, and calls CreateVaultLocal with "correct horse". Its private Save takes the content or, when none is given, falls back to LoadDocument, and sends the base token from LoadDocumentForEdit. NativeVaultTests has nearly the same setup plus its own Doc, Para and Save. PageViewsTests uses a different vault folder, the password "pw", and a Save that wraps the blocks itself. In EditorPagesTests the note-link and task JSON is spelled out inline, character for character.

I'll pull all of this into one abstract base class that the test classes inherit. It holds the temp root, the config and vault paths, the password, Dispose, a virtual CreateVault, and static builders: Doc, Para, Task, Link and VaultFile. It also holds the one Save. That Save keeps EditorPagesTests' nullable-content fallback, because that is the most general form. xUnit creates a new instance per test, so a field initializer on the base still gives each test its own folder. I'll create the folder with Directory.CreateTempSubdirectory so the runtime picks the name instead of our own Guid. NativeVaultTests also needs RememberPassword after creating the vault, so CreateVault is virtual and NativeVaultTests overrides it. I'm not adding a second factory. CreateVault and Save return binding types, so they get `private protected` to keep their accessibility consistent with those types.

Using one shared Save changes how PageViewsTests calls it. It now passes a finished Doc(...) instead of loose blocks, so every call site in that file needs wrapping. PageViewsTests also moves to the shared "correct horse" password and the `vaults/Notes` layout. As far as I can tell, none of its tests depend on the old path or on "pw", but I should check the parts of that file I haven't read closely.

In EditorPagesTests, the first test's body becomes Doc of the raw taskItem block, the image block, and Link("see", target.id). The raw taskItem stays inline on purpose. The test is about editor.js writing a top-level taskItem, while the Task helper produces a taskList wrapper, so using Task would change what the test checks. The graph test's hand-written link becomes Doc(Link("to b", b.id)). Link must produce exactly the JSON that was there before. That matters because the first test compares the saved body with contentJson as exact strings.

The tests themselves check that each class still passes unchanged on the shared fixture. Three things matter most: the exact body round-trip in EditorPagesTests, the graph edge coming from the Link helper, and the tag and backlink results in NativeVaultTests now that it uses Task and Link. Each test's root folder must also still be deleted, and NativeVaultTests' `other-config` folder must sit under the shared root.